When a localized template such as "{key}" is filled from a dictionary whose value is itself a text key, for example key = "TID_x", the screen shows the raw "TID_x" instead of that key's text. Callers then have to look up the nested text themselves before passing it in, which is easy to forget and leaves untranslated identifiers in the UI. A dictionary value that names a known key should show that key's text in the current language, or the fallback's. Values that are not keys should appear as they do today.

Today the dictionary overload of `GetText` runs `Slot` over the looked-up text once, swapping each `{name}` whose name is in the dictionary for `Convert.ToString` of the value and leaving other slots as they are. It then hands the result to `ResolveKeys`, which repeatedly fills `{TID_...}`-style slots from `_texts` until a pass changes nothing or the iteration limit is reached. The bug comes from this order. Once a value such as "TID_x" is substituted, it is bare text without braces, so `ResolveKeys` never treats it as a key and it reaches the player unchanged.

I could wrap substituted values in braces so the key pass picks them up. That would misfire on values that merely contain braces, and it keeps two separate substitution stages. Instead I'll merge both into one `Resolve` loop that takes an optional dictionary and use a single `Fill` callback for each slot. If the slot's name is in the dictionary, I convert the value to a string and return that key's text when `_texts` has it, otherwise the string itself. If the name is not in the dictionary, I look it up in `_texts` as before, and an unknown slot stays as written. The plain `GetText(key, iterationLimit)` calls the same loop with null values, so it keeps its current behaviour.

One difference is that dictionary slots are now filled on every pass, not once. A nested text that itself holds `{name}` is filled from the same dictionary, which I think callers will want. When a name appears both in the dictionary and as a key, the dictionary still wins, as it does now. Self-referencing templates stay bounded by `iterationLimit`, and the loop still stops early when a pass leaves the text unchanged. A null value becomes an empty string through `Convert.ToString`. The class summary should describe the "{key}" with key = "TID_x" case.

Tests should cover these cases. A "{key}" template with a key-valued entry yields the nested text. A value that is not a key prints verbatim. An unknown slot survives. A key's text containing a dictionary slot gets filled. A cyclic reference terminates within the limit.